The server tooltips in the account dialogs hardcode a server address, and the dialogs don't even agree on one. If the default server changes, the hints go stale and show users a wrong address. Every server tooltip should show the actual default server and stay correct when that default changes.

Right now both server tooltips on the account page, on the label and on the `_server` field, have a literal address baked into their text. The field itself is filled from `Einstellungen.ServerVorgabe(Oberflaeche.Einstellungen)`. So the tooltip and the real default come from different places and can drift apart. The account-fetch page in the other dialog has a similar tooltip with a different literal, which shows the drift has already happened. I'll build the text from `Einstellungen.StandardServer` so there is one source. I'll check that this value is the plain built-in default and not the user's configured value. The tooltip says "Vorgegeben ist …", so it should name the shipped default, not whatever `ServerVorgabe` returns.

Both tooltips here and the `_kServer` one have to change together, or the inconsistency stays. The surrounding wording, including the provider name, stays as it is. A test should check that each server tooltip contains the standard server value. It should also check that two strings that are the same today are still identical afterwards.